Setting a tag on a trait through TagItem does not work for built-in names. TagItem("level") = "5" is stored under the raw key in Tags, but reads of "level" come from the property, so the new value is never seen. Alias names such as "reskin" are not mapped either. Writes through TagItem should land where reads look, so that set-then-get round-trips. Traits should also be usable through the same shared contract as modifiers for anything that applies modifiers or walks tagged and collectible objects. That way such code can treat a trait and a modifier alike without casting to concrete types.

Today the trait's TagItem getter answers built-in names from their backing properties, and they shadow anything stored in Tags under the same name. The setter ignores that and always does Tags.Item(Tag.ToLower) = value. So a write to "level", "name" or any other built-in goes into a dictionary entry that the getter never consults, and an alias like "reskin" ends up under "reskin" rather than "displaynameformula". The doc comment even admits that the stored value is never read back. That asymmetry is the bug.

The file already has a setter path that knows the built-ins. Per its description, TagItemSet writes built-in names to their properties and everything else into Tags or the modes. So rather than teach the property setter a second copy of that knowledge, I make TagItem's Set delegate to TagItemSet(Tag) = value. That keeps one place that decides where a tag lives, and it matches what the modifier class's TagItem already documents: "reskin" is stored as displaynameformula. I also rewrite the summary so it describes the delegation instead of the old limitation.

The second half is the interfaces. They are being narrowed. ITaggedObject now carries only the default TagItem and TagDictionaryExpanded. ICollectibleObject carries only IDKey. A new contract for objects that modifiers apply to requires Mods, TagItem, OwnerObject, IDKey, FullNameTL, CollectionKey and Calculate. The old Implements clauses on Name, LCaseName and TraitType would no longer compile against members that are gone, so I drop them. I add Implements to IDKey (both interfaces), CollectionKey, Mods, OwnerObject, FullNameTL and TagItem. The modifier class gets the same treatment, so code written against the shared contract can take either. I still need to check that the class declaration lists the new interface, and that this class's Calculate and TagDictionaryExpanded carry matching Implements clauses with compatible signatures. Those members live elsewhere in the file. Both interfaces declare TagItem as Default, so the trait's TagItem probably needs to be Default as well, and that also needs checking. Callers that reached Name, LCaseName or TraitType through an interface reference will break and need a look.

Edge cases include case sensitivity. The getter lowercases, and TagItemSet should too, so "Level" and "level" land in the same place. Unknown names still need to fall through to Tags. Tags that belong to modes must go to the modes rather than the flat dictionary. Any code that relied on the old behaviour, stashing a value in Tags under a built-in name, probably changes meaning now, and that is worth a search.

A test should set "level" through TagItem and read it back, both via TagItem and via the property. It should set "reskin" and confirm it reads back under "displaynameformula". It should set an arbitrary tag and confirm it round-trips through Tags. It should also call members of a trait and of a modifier through an interface-typed reference to confirm they resolve to the same members.